The object-graph walker is hard to read. Its locals have generic names such as item, item2, num, text, value and path2, and its loops copy an array into a throwaway local before iterating it. The Unity-object check is written as a nested double cast. I want the walker, IsForbidden and SafeFields cleaned up so a reader can follow them. Behaviour must stay exactly as it is: the same paths reported, the same skipping of destroyed Unity objects, and the same indexing that counts only non-null elements. This is tidy-up work alongside similar renames in the dumpers.

WalkInternal first rejects forbidden types. A Unity object then has to pass two checks before it is reported: it must not compare equal to null through Unity's operator, and it must be new to _visited. Any other object only has to be new to _visited. After onField, the walker reads each field from SafeFields, swallowing only the exception from GetValue, and recurses on non-null values with path plus "." plus the field name. If the object is an IEnumerable and not a string, it recurses on non-null elements with a counter that advances only for those elements. Nothing here is wrong. The names are the problem: item, item2, num, text, value and path2 say nothing, and the pattern (object)(obj as UnityEngine.Object) != null hides a simple type test.

I'll rewrite that test as obj is UnityEngine.Object, followed by a direct cast and the Unity == null comparison. This is equivalent. The "is" check is a runtime type test that ignores the overloaded operator, which is what the reference-cast-to-object form did. The cast then brings Unity's operator back for the destroyed-object check. I'm keeping the explicit cast, not using pattern matching with a variable. That keeps the == null on the UnityEngine.Object static type, which is where the overloaded operator must bind. Otherwise the renames are mechanical: field, element, index, name and prefix. I'll inline path2 into the recursive call and iterate ForbiddenTypePrefixes and fields directly instead of through copied locals. The try/catch scope around GetValue stays as it is, so exceptions from the callback on nested objects still reach the caller.

Nothing else should need changing, since no signatures move. The sibling dumper files get similar local renames, so this stays in the same spirit. Tests should pin down three things. A destroyed Unity object is never reported. A list [a, null, b] reports b at [1]. Field paths keep the dotted form. Strings are not enumerated as character sequences.